In the image overlay's OnEnable, the texture name is built in a local called `name`, which hides the component's own inherited `name` and makes the code easy to misread. The local should get a distinct, descriptive name, with the overlay loading exactly the same image.

When the overlay is enabled, OnEnable takes GLOBAL.SIngredientToScan, replaces spaces with underscores, and appends an underscore plus GLOBAL.IHintImageIndex. It prints the result and loads "Crafting/" plus that string via Resources.Load as a Texture. That texture is assigned to the renderer's material. The string lives in a local named `name`. In a MonoBehaviour that hides the inherited `name` member, probably the object's name, so a reader can easily think the game object's name is being used or changed.

I'll rename the local to sImageName, following the prefix style already used by SIngredientToScan and IHintImageIndex. Every use moves with it: the append, the print, and the load path. I'm leaving the printed label "name = " as it is. Nothing else changes. A missing asset still makes Resources.Load return null, and the texture is still cleared, as the comment says. A check should confirm that the same ingredient and index still request the same "Crafting/" path.